The editor has a few gaps. A newly opened circuit does not run until someone finds the Run button. There is no visible on/off switch and no power readout while it runs. There is no Done button to save and leave. The lock button can lock editing but cannot unlock it. Undo and redo do not reliably follow the document's undo state. The add button turns off once the circuit has any parts. The circuit should simulate as soon as the editor appears, and the switch, the selection hand's Run/Stop button and the power readout should all agree. Starting or stopping the simulation must not count as an edit to the document.

Right now the editor's sim switch is created but kept hidden, so the only way to run a circuit is the selection hand's Run button. That button flips `Circuit.IsSimulating` and then refreshes its own title. Nothing else watches the simulation state. The power view, `infoView`, is never placed or shown from here. On the circuit side, the `IsSimulating` setter starts or stops the simulator and then calls a bare `Notify()`. The document probably treats that as a change like any other, which would mark it dirty. The left bar has no Done item in any edit mode. The lock item always calls `LockEditing`, and the undo-state refresh code disables `addButton` unless `Circuit.IsEmpty()`.

The real cause is that simulation state has no single place that observers follow. I'll have the setter notify under its own name, "SimulationStopped", so the document can skip it. The editor then subscribes to `Circuit.PropertyChanged` next to `ActionPerformed` when it binds the circuit, and unsubscribes in the same `circuitWasBound` guard. The handler acts only on that property name. It sets the switch's `On`, calls `SelectionHandView.UpdateSimButton` (which has to become public), and either adds and starts `infoView` or stops it and removes it. Because the handler refreshes the hand's button for every source of change, the hand no longer needs to refresh its own button after the toggle. One path covers the switch, the hand, and the start on appear. I could wire each control to update the others directly instead, but that gives three places to keep in step.

The switch becomes visible. Its `ValueChanged` writes `Circuit.IsSimulating`, and when the view appears, `workspace.Circuit.IsSimulating` takes the switch's value, which starts out on. Setting `On` from code does not send `ValueChanged`, so the handler pushing state back to the switch cannot loop. Layout gives `infoView` the `powerViewFrame` and puts the switch 50 points wide just to the right of `simModeFrame`. I still need to check that position in the pre-13 branch, where `simModeFrame` already reaches the right edge. When stopping, I remove `infoView` only if it has a superview, so a stop before any start does nothing.

For editing and saving: `doneItem` goes first in the left items in all three edit modes and calls a `HandleDone` that saves and leaves. The lock item toggles based on `workspace.AllowsEdit`. When `Document.CircuitDocument` exists, the constructor subscribes to its `CircuitChanged` and `UndoStateChanged`. I still need to write those two handlers so the buttons refresh. The constructor also calls `UpdateUndoAndRedoButtons` at its end so undo starts disabled. `addButton` stays enabled and only its accessibility label depends on whether the circuit is empty.

Some of this lives in other files. Ports get an `IsLug` check, and the touch controller lets a lug or a lead start a wire, not only a free hard port. That lets the test wire a battery straight to a motor.

The tests should check that an opened circuit is simulating without any tap. They should check that a `CircuitPowerView` appears and its label starts with "Using". Turning the visible switch off and sending `ValueChanged` should clear `IsSimulating` and remove the power view. In the editing test I want undo disabled at first, enabled after a drag, and Done saving the document.